The settings form code has accumulated needless ceremony that makes it harder to read and maintain. Loops over the list views and settings collections declare loose object variables and then cast them by hand. Collections get copied into typed locals just to be iterated once. Declarations are split from their initialisation. A temporary file stream is held in a variable only to be closed, and switch cases wrap enum values in parentheses. I want this code tidied into plain, idiomatic C# that behaves exactly as it does today, so later changes to the form are easier to review.

The form has several small, repeated patterns that add noise without adding meaning. PopulatePrinters copies Settings.Sett.Printers into a local List<_tagPrinterSettings>, then iterates it as object and casts each element back to _tagPrinterSettings. PopulateUsers does the same kind of copy for Settings.Sett.Users. The duplicate checks in the user label edit handler, the user add paths and the printer add path all loop over lvUsers.Items or lvPrinters.Items as object and cast each one to ListViewItem. None of this does anything the foreach statement doesn't already do.

C# foreach casts to the declared loop variable type for non-generic collections, so writing foreach (ListViewItem Item in lvUsers.Items) does exactly what the manual cast does today, and it fails the same way if an element isn't a ListViewItem. For the typed settings lists, iterating Settings.Sett.Printers and Settings.Sett.Users directly with the element type named avoids the intermediate local entirely. Once those locals are gone, System.Collections.Generic is probably no longer referenced in this file. I need to build after removing the using to confirm that. System.Collections stays, because PrinterSpooler.GetPrinters still returns an ArrayList that PopulatePrinters uses.

The other cleanups are just as mechanical. The witness file in the Closing path is created with File.Create and immediately closed. Chaining File.Create(witness).Close() keeps that exact behaviour. It still creates or truncates the file and releases the handle, and there is no intermediate FileStream variable to leave open by mistake. In the archiving switch the parentheses around each _tagArchivingTypes case label are redundant, and dropping them changes nothing about which branch runs. In the three places that build a new _tagUserSettings from a user name and Settings.Sett.UserDefaultSettings, I combine the split declaration and assignment into one statement.

I considered going further. I could turn the bUserExist loops into a LINQ Any call, or fold the three nearly identical duplicate-check blocks into a helper. I'm not doing either. LINQ needs an extra using, and the non-generic ListViewItemCollection would need a Cast call. A shared helper would touch control flow around the user limit checks and the message boxes, which is exactly where I want no behavioural drift. Keeping each loop where it is, and only tightening its declaration, keeps the review trivial.

The edge cases are the ones to watch for semantic drift. The loops have no early break, so every item is still visited. Comparisons remain exact, case-sensitive string equality on Item.Text, which the existing comments call out. The UserLimit check, including the zero-means-unlimited case, is untouched. So is the behaviour where users beyond the limit are skipped silently during multiple adds. The printer lookup against PrinterList still walks the ArrayList as PrinterSpooler.PrinterInfo.

As for testing, these are pure refactors, so the main check is that the project compiles without the generic using and that the form behaves as before. A test should confirm a few things. The users and printers list views show the same entries from the settings. Adding a duplicate user name, differing only in case or not, is still treated the same way. The user limit still caps additions. Closing the form still leaves the witness file in place. Each archiving type still selects its matching radio button.